The Stalos AI makes wrong decisions. It decides whether its second and third skills can be used by checking the token in the first slot rather than the token equipped for each of those skills, so it fires skills when their conditions aren't met or holds back when they are. When it uses its third skill, the animation shows the wrong token. It can try a left attack from the leftmost column, and it goes for a nearby melee attack exactly when no living enemy is adjacent. Stalos should judge every skill by its own token and attack only adjacent enemies that are alive.

The decision routine in StalosController builds a target list and a usability flag for each skill. The second-skill block branches on Peon, Caballo, Torre and Reina, and the third-skill block branches on Peon, Alfil, Torre and Reina. Every one of those comparisons reads stats.equipedTokens[0]. As a result the second and third skills are judged by the first skill's token. If slot 0 holds Peon, for example, canUseSecondSkill comes from the Peon lane check even when slot 1 holds Torre. In that case defensiveStreamActive, the flag that should gate Torre, is never consulted for the second skill. The third skill has the same problem with estelaQuebradizaActive and imantationActive.

This looks like a copy-paste slip from the first-skill block. The branch bodies already match the correct skill: the second block writes secondEffectSkill and canUseSecondSkill, and the third writes thirdEffectSkill and canUseThirdSkill. So I only need to point the index at 1 for the second skill and at 2 for the third. I'll keep the branch bodies as they are. Refactoring the three blocks into one indexed helper is tempting, but the token sets differ per slot (Caballo only in the second, Alfil only in the third), so that would be a larger change than this bug needs.

A similar slip affects the animation. When cdts.ThinkCDT is set to 5.0f and the animator gets Skill = 2, the code passes Token from equipedTokens[1]. Skill 2 is the third skill, counting from zero as the slot indices do, so the token should come from index 2. Otherwise the animator plays the second skill's token visuals for the third skill. I should check how the other skill branches nearby set Token to confirm they pair each Skill value with the matching slot.

The left-attack bound is also wrong. The left branch checks moving.posX + 1 > 0 and then targets posX - 1. That check is true for any non-negative posX, so from column 0 it would aim at column -1. The correct guard is moving.posX > 0. I'm not changing the other direction branches in this area here; whether they have the mirrored off-by-one at the board's far edge still needs a look.

The neighbourhood check near the end has its logic inverted. enemyAvailable starts as true and becomes false when the loop finds a living character of type "E" in one of the four orthogonal tiles. The following if (enemyAvailable) therefore runs precisely when nobody is adjacent. I'll start the flag at false and set it to true on a match. The match conditions stay the same: the tile must be non-null, the typeCharacter must be "E", and the character must not have moving.death set. Neighbour tiles off the board, such as posX - 1 at column 0, are still passed to board.GetCharacterInTile. I'll leave that call alone, assuming it returns null for out-of-range coordinates, but I should verify that.

Tests should cover the following. First, put different tokens in slots 0, 1 and 2 and check that canUseSecondSkill and canUseThirdSkill follow the slot 1 and slot 2 tokens. Torre in slot 1 with defensiveStreamActive true should block the second skill, and Alfil in slot 2 with estelaQuebradizaActive true should block the third, whatever sits in slot 0. Second, when the third skill fires, the animator's Token should equal equipedTokens[2]. Third, a left attack from posX 0 should never produce a target at -1. Fourth, the adjacency branch should be taken only when a living enemy is orthogonally adjacent. It should not be taken when the neighbour is dead, and it should not be taken when the neighbouring tiles are empty.